The race screen's drift button and next-drift signs do not reliably follow the kart's drift state. `KartManager.CanDrift` and `CanNextDrift` are plain public fields, so when game code flips them, nothing tells the UI. The race screen should update exactly when either value actually changes. It should not have to poll or miss updates.

Today `CanDrift` and `CanNextDrift` are bare public bools on `KartManager`. Any code can assign them, and nothing reacts to the assignment. So the race screen's drift button and next-drift signs can only learn the state by reading it themselves, which probably means polling each frame, or they drift out of sync. The codebase already routes UI refreshes through `EventSystem` Raise calls, such as `RaiseRefreshMapReward` and `RaiseWindowVisible`. I'll follow that pattern. I'll turn both fields into properties with private backing fields, keep the same public names so every existing reader and writer still compiles, and raise a drift-changed or next-drift-changed event from the setter.

The setter fires only when the value differs from the stored one. Repeated writes of the same value, which may happen every frame, then cost nothing and don't spam the UI. One edge case: both backing fields start false, so an initial write of false raises nothing. The screen has to assume false at race start, or read the property once when it opens. The new `EventSystem` raise methods and the race screen's subscriptions still need adding elsewhere. A test should pin down three things: setting a new value raises exactly one event carrying that value, setting the same value again raises none, and the getter returns what was set.